A proxy can only forward method calls today. There is no way for it to read or write a property on the object behind it. The client's property entry points do nothing: the setter is an empty stub and the getter always returns null. Proxy authors need property accessors that work like proxied methods. When connected, they should reach the server object. Otherwise they should reach the local object. A missing property, a property without the needed accessor, or a value of the wrong type should surface as a DispatcherException, just as failed method calls do.

Right now a proxy method calls CallCurrentMethod. That looks up the calling frame's MethodInfo and dispatches it. If the dispatcher, connection id and object id are all usable, it goes to CallServerMethod. If not, it goes to a method of the same name on the local object. Exceptions are returned rather than thrown, and HandleMethodCallResult then raises them. On the client side, SetServerProperty is a void method with an empty body, and GetServerProperty returns null. So a property on a proxy such as CalcProxy cannot be backed by anything.

I want properties to mirror the method path. In the proxy, each accessor is marked NoInlining and calls GetCurrentProperty or SetCurrentProperty, so the calling frame is the accessor itself and the property can be found from it. I also want by-name helpers: GetProperty(type, name), SetProperty(type, name, value) and CallMethod(type, name). A proxy member can then touch another member without being its accessor. ByName in CalcProxy uses these helpers to set Name and then read Total and call Hello.

I could push accessors through the existing method call as if get_Name were an ordinary method. But a property-specific header keeps intent clear on both sides. It also gives the server a clear place to reject a missing getter or setter. So the client gets real SetServerProperty and GetServerProperty. Both stamp the object id onto the header and both return an object, so errors come back as values. They share one dialog-pumping loop with CallServerMethod instead of repeating it.

The edge cases are all in how failures surface. Calc has a ReadOnly property with no setter and no Nickname property at all. So reading Nickname through the proxy, or assigning ReadOnly, must end in a DispatcherException. That means the setter helper has to raise a returned error, not discard it. Sending the string "text" for the int Total must return a DispatcherException from SetServerProperty. Total must still read 42 afterwards, so a failed set leaves the value unchanged. On the local path, missing members should probably fail the same way as the method fallback does.

The tests need to cover both paths. The remote test uses a Loopback on its own port. It sets Name and Total and reads them back. It checks that Hello sees the new Name ("hello Message"). It checks that ByName gives "42 hello named". Then it runs the three failure cases. The local test builds the proxy over a plain Calc, sets both properties, reads Name through the proxy and Total directly on the local object, and checks ByName.